The device stub's `start` command now opens only exported activities. Tests that launch internal screens such as ReadActivity by name can no longer reach them, so they break. These tests should open those screens the way the app does internally, so they keep checking article loading and the failure toast.

The test that reads an article missing from the cache calls device.Run("start ReadActivity id=..."). It does this twice, once for an article that is in the feeds but not stored and once for one that does not exist. It checks the first call's output for the article heading and the second's for the "Failed to load article." toast. The device's `start` is meant to act like an outside launcher, and a sibling test now expects a permission denial when it starts the non-exported DocumentActivity that way. So internal screens probably have to be reached from inside the app. ReadActivity is most likely not exported, so `start` is the wrong route here. I won't try to loosen the stub, because the denial is behaviour we want to test.

The shared test helpers are getting an Open method. It takes an Intent, has device.Activity.StartActivity fire it, and then steps the screen until a marker appears. I'll build an Intent for typeof(ReadActivity) with an "id" string extra, which needs Android.Content imported. The wait markers are "| HABARI" and "-- toast", so each call returns only once the content or the toast has actually shown. The assertions don't change.